In the attribute-definition code, the local that holds an attribute's allowed choices is called `list`. That name says nothing about what it holds, and it reads too much like a type, both where the choices come from `attrInfo.toValue("ValidValues")` and where they are parsed from the "ValidVals" text. The variable should be renamed to say what it contains. Behaviour must stay exactly the same.

Two places in this file declare a local `LLValue` named `list`. The first gets it from `attrInfo.toValue("ValidValues")` and enumerates it when `retrieveValidValues` is set and the type is not `ATTR_TYPE_TABLE_KEY_LOOKUP`. The second builds it with `LLValue.crack` on the "ValidVals" text and passes it to `ConvertSystemAttributeValue`. In both, the variable holds the attribute's valid values, so I am renaming it `validValues` in each place. The same cleanup of generic names like `list` and `num` is probably going on in the related folder-parsing and root-ID code. I am keeping the rename purely local. I am not pulling out a shared helper for the "isUndefined / isList" check, even though both blocks have it, because the sources and what follows differ and this should stay a behaviour-neutral edit.

In each block I need to update every use: the declaration, the undefined/list check, and the `enumerateValues` call or the conversion argument. A stale `list` would probably fail to compile or point at the wrong thing. I should also check that `validValues` doesn't already exist in either scope. There is no new logic to test. Any existing tests that cover valid-value extraction for both paths should pass unchanged.